The Sprite drawing code is hard to read because its local names don't say what they hold. In each draw path, the vector passed to the shader's "hue" parameter is called shader_position, and the one passed to "mto" is called text_func, though neither is a position or a text function. The Rectangle argument to the constructor and to initialize is named just b. One draw method also copies position into a capitalized local called Position for no reason. I want these names to describe what they hold, with rendering behaviour left exactly as it is, so the shader setup can be followed and changed safely.

Each draw routine in Sprite builds two Vector3 locals and passes them to gradeEffect. The one named shader_position goes to the "hue" parameter. The one named text_func goes to "mto". The existing comment already explains their roles: hue and LUT modes pack different values into the same "hue" vector, and "mto" picks which mode the shader reads. In the first draw path, the Hue branch puts BattleHueDegree into the hue vector and sets mto to (1,0,0). The Lut branch packs 2, HuesList.Count and BattleHueDegree and sets mto to (0,1,0). The names suggest positioning and text, so anyone reading has to follow the SetValue calls to find out what the vectors really are.

I'll rename shader_position to hue_vector and text_func to shader_mode. These names match what the vectors are used for, and they sit close to the parameter names without copying the terse "mto". I considered naming them after the shader parameters, but "mto" says nothing on its own. The rename has to be consistent in all three paths that declare the pair: the LUT/hue path, and the two paths that only set screenEffect and pass HueHitProper as hue1. In both of those two paths the vectors stay zero. I'm not touching the values, the branch conditions or the order of SetValue calls. The screenEffect logic is already clearly named and stays as it is.

The parameter b on the Sprite(Rectangle) constructor and on the virtual initialize(Rectangle) becomes viewport. In the lines I'm working from, initialize sets bitmap to null and visible to true, and I don't see the argument used there. So the rename is documentation only and doesn't change any binding. initialize is virtual, so subclasses may override it with their own parameter name. C# doesn't require override parameter names to match, but callers using named arguments would be affected. I should search the project for initialize(b: or Sprite(b: style calls. Positional calls are unaffected.

In the third draw method, which uses the 96-pixel threshold and the 102x102 cell, there is a line Vector2 Position = position whose only use is in the final spriteBatch.Draw call. The copy adds nothing. It also hides the field behind a name that differs only by case, which invites mistakes. I'll delete it and pass position directly. This is equivalent only if nothing between the copy and the Draw call changes position. From the body, the statements in between compute location, the rotation values and the shader parameters, so I need to confirm that none of them writes to position. If one did, the change would shift where sprites draw. Vector2 is a struct, so the old copy was a snapshot, and that is why this check matters.

Nothing outside this file has to change for the locals. They are method-scoped, and the shader parameter strings stay the same. The only external point to check is the parameter-name question on initialize and the constructor. I also won't rename the capitalized properties such as BattleHueDegree or HueHitProper. They are probably referenced elsewhere, and they aren't what makes this code confusing.

Since behaviour must not change, a test should check that for each ShaderCanUse value (Hue, Lut and the default) the vectors sent to "hue" and "mto" equal the previous values. It should also check that the light-layer draw still passes the sprite's current position to spriteBatch.Draw. A rendering comparison in battle scenes with grayscale on and off would confirm it visually.